The blank administration window shows its pages with plain text headers only. The icon the caller supplies for each page is never displayed, and the lookup uses the whole "StringId|Fallback" entry, so an icon keyed by the page's string id is never found. The pages also give no access to the settings for blanks: the new-blanks page lists only blank types, and the saved-blanks page lists only projects. I want each page header to show its icon next to the translated title. I also want each page to show, under its list, the settings that belong to it, so they can be edited in place and committed or rolled back with the rest.

Today the constructor of BlankAdminWindow splits each page entry on '|' and builds a TabItem whose Header is just the translated string. It looks the icon up with the full entry in pages[i] and stores the result in tab.Tag. Nothing renders Tag, so even a successful lookup shows nothing. A caller keying icons by string id, which is the natural key, never gets a match. The first page's content is a bare ListBox over BlankTypeSet().GetAll(), and the saved-blanks page's content is the ProjectManagerControl itself. Neither has any place for the blank-related entries in the Properties object the window already edits.

For the header I'll build a horizontal StackPanel. When icons has an entry for idText[0], I add an Image at 24 by 24 with a small right margin, converted through fmWPFBase.Converter.ImageConverter.ConvertImage. Then I add a vertically centred TextBlock with the translated text. Changing the lookup key to the string id changes the contract, so the param doc for icons has to say "per page string id". Every caller that passes icons needs a look to confirm it keys by id and not by the combined entry.

For the settings I considered one global property grid under the whole tab control, but the point is that each page shows only its own settings. So each page becomes a DockPanel. A DentalPropertyGrid is docked to the bottom with a margin and a MinHeight of 120, and the existing list fills the rest. The filtering belongs in the object the grid is given, not in the grid. A small private subclass of DentalPropertyDictionary overrides IsPropertyVisible to require the base check and a case-insensitive StartsWith on a prefix. It passes false as the second base argument, and I'm not certain what that flag governs, so I want to check it. Keeping base.IsPropertyVisible in the condition means anything the base already hides stays hidden. The new-blanks page uses "newBlanks_" and the saved-blanks page uses "savedBlank". The second prefix has no underscore, so it also catches names like "savedBlanks…", which is probably intended but worth confirming against the real setting names.

The grid edits the same Properties instance exposed as Settings, so changes flow into what the caller already commits or rolls back. That keeps the class summary's promise intact, and the summary should also mention the settings under each page. SettingsPage reads Settings, so Settings must be assigned before the page loop runs in the constructor. I need to verify the order there. The branch for a missing saved-blanks page keeps its current content. mSavedBlanks is still the same control, only wrapped, so code that uses it elsewhere in the window should be unaffected.

Edge cases: an icons dictionary that is null, or has no entry for an id, must still yield a text-only header. That holds because the Image is added only on a successful TryGetValue. A page entry without '|' uses its id as both key and fallback text. ConvertImage with a name it cannot resolve may return null. That should leave an empty 24-pixel slot rather than throw, but I'd like to confirm it.

A test should pin down several things. An icon keyed by string id appears in the header. The new-blanks grid lists only properties starting with "newBlanks_", in any letter case, and the saved-blanks grid only those starting with "savedBlank". Editing a value through a grid changes Settings, and a rollback by the caller restores it.